In the menu table for the main menu and the model tree menu, the "check EA element" and "export EA element to ARXML" entries each repeat the same inline lambda to decide whether they are enabled: a model must be open and an element must be selected. The package-level entries already use a shared named predicate for the same kind of test. The element condition should be written once, so both entries stay consistent and readable and any future change to the rule happens in one place. Menu behaviour must not change.

The menu table is a dictionary from menu item names to MenuItem entries, and each entry has an IsEnabled predicate over the Repository and a Click handler. For the package-level check, the entry points at IsModelOpenedAndPackageSelected, a small expression-bodied static helper that combines OtherEaTools.IsModelOpened with a non-null EaPackageTools.GetSelectedPackage. The two element entries, menuItemCheckEaElement and menuItemExportEaElementToArxml, each carry their own copy of the lambda r => OtherEaTools.IsModelOpened(r) && EaElementTools.GetSelectedElement(r) != null. Both copies are the same today, but nothing keeps them the same, and they make the table lines long and harder to scan than the neighbouring entries.

I'll add a sibling helper, IsModelOpenedAndElementSelected, right next to the package one. It will have the same shape and the same two checks in the same order, with the && short-circuit, so GetSelectedElement only runs once a model is known to be open. Then both entries can refer to it by method group, just as the package entry does. I prefer this to a more general helper that takes a selection function, or a local variable holding the lambda. It copies a pattern the file already uses, and it gives the condition a name that reads well inside the table.

The behaviour must be identical. The predicate's logic and evaluation order are unchanged. The method group converts to the same delegate type the lambdas produced, and since the helper is static it is fine to use in the static readonly initializer. It must be declared as a static member, which it will be. The Click handlers stay as they are, including the wrapper lambda that passes false to Checker.CheckEaElement. No other entries use this exact element condition, so nothing else needs updating. I should still search for any other call sites with the same inline test that could reuse the helper.

Tests, if there are any for the menu, should pin down the enable states. With no model open, both element entries are disabled. With a model open and no element selected, they are disabled. With a model open and an element selected, they are enabled. Checking that the two entries always agree would catch the kind of drift this change is meant to prevent.